In the battle pass task screen, claiming a finished daily or season task does not stick. The claim request goes out and the server acknowledges it, but the task still shows as finished and unclaimed, with its claim button still there. It also does not move below the tasks that are still open. Players see a reward they already took as still waiting, and may tap it again. After the acknowledgement, a claimed task should show as claimed and sort after the others. This flow also needs test coverage, from opening the screen through to the claim.

When a task reward acknowledgement arrives, BattlePassData marks the task by writing PassTaskStatus.Complete into its Geted value. Right now that enum member is 0. The mission views decide "taken" by reading Geted == 1, and in places Geted > 0. A claimed task therefore ends up with Geted 0, which no view ever reads as taken. The list keeps showing it as done but unclaimed, and the sort that pushes taken tasks to the end never moves it.

There is a second problem with 0: it is almost certainly also the default for a task that has never been claimed. Even if I changed every view to compare against PassTaskStatus.Complete, a freshly pushed task would then look taken. And the Geted > 0 checks would still miss a claimed one. So the views are not what needs to change. The enum value is wrong. Setting Complete to 1 makes the claim path write the same value the views already expect, and most likely the same value the server sends for tasks claimed in an earlier session. I'll document the enum so its meaning as a Geted value is clear. I should still grep for other uses of PassTaskStatus.Complete to confirm that nothing relied on it being 0.

This part of the flow has no coverage yet. The existing battle pass tests cover the reward list, buying levels and the activity pass, but not the task screen. I'll add a test that drives the task screen end to end and update the class summary to describe it: tasks listed from PassTaskDB and the server's task progress, split into daily and season, and a finished one claimed and then marked as taken.

The test has to build enough state for the screen to open. That means entering the game, starting BattlePassModule and giving the hero level 10. It also needs an EnterGsNotify with a fixed server time, time zone and open date, so that date-dependent task selection is stable. Then it pushes a passport config and passport data. The data carries two task progress entries: task 1 at value 3, which meets its "defeat 3 monsters" goal, and task 2 at value 1, which is still in progress. After draining, the test opens the pass through jump 2003, clicks btnTask and checks that BattlePassMissionView is showing. It expects two daily tasks and one season task.

The assertions should pin down states through the cTaskSatuts controller. The finished task sits first at index 2, and the in-progress one is at index 0. Clicking btnGet on the first entry must send C_PASSPORT_GETTASKREWARD_REQ with Taskid 1. Then the test pushes the acknowledgement with Res 0 and Taskid 1. The check that actually catches this bug is that the claimed task now sits second, with index 3. That one assertion covers both the taken state and the re-sort, and it fails while Complete is 0.

Finally, the test closes the mission view and the pass view and advances a frame, as the other tests in the class do, so later tests start from a clean UI state.